The daily sales-and-stock summary report (日统计, by product) has totals, parameters and a sort, but no query for its detail rows, so running it produces no per-store, per-day, per-product lines. Users need one row per store, day and item from the daily stock ledger. Each row should carry opening stock, purchases, wholesale, transfers, POS sales, returns and gifts, settlement, cost and profit, plus the item, brand, supplier, season and store-area labels. The usual filters and branch/brand permissions must apply. The weekly summary report takes the same parameters and needs these same rows.

As far as this class goes, `RptDaysumAnalysisAppService` supplies only the totals SQL and whatever parameter and sort overrides the base report class expects. It never says which rows the report reads, so the report has nothing to sum or page over. The comment on `GetSumSqlString` already states the contract I must keep: every alias the totals query produces has to match a property of `RptDaysumAnalysisDTO`, or the totals row will not bind. So the column names I choose are fixed by the DTO, not by taste.

The data source is `t_da_jxc_daysum`, which already holds one row per store, date and item. I join `t_bd_item_info` for item attributes and left-join `t_bd_branch_info` so a missing branch record does not drop ledger rows. Labels such as class name, brand name, area name, supplier name and season name come from scalar subqueries. That keeps the row count equal to the ledger's row count, where extra joins could multiply it. I fold the direct-delivery figures into the transfer columns: `mi` includes `di`, and `mo` includes `do`. POS gift amount is not stored in the ledger. I take it from `t_rm_saleflow` rows with `sell_way = 'C'` for the same branch, item and day. That subquery compares `convert(char(10), s.oper_date, 120)` to `d.oper_date`, which probably assumes the ledger stores the date as a `yyyy-MM-dd` string. I need to confirm that before relying on it.

The weekly report takes the same parameters and wants the same rows, so I don't want to duplicate a long SQL string. I'll put the query in an `internal` method that both services can call, and have `GetSqlString` delegate to it. That is better than making the weekly class inherit from the daily one, which would also pull in the daily totals and sort. I still have to wire the weekly service to call the shared method, and check that it is constructed in a way that lets it do so.

Filters follow `GetParams`. The branch, item class, item, supplier and branch-area filters are each added only when the condition key is present and its trimmed value is non-empty. A small helper builds each such clause so the rule stays the same everywhere. The date range is always in the WHERE clause, so `GetParams` must always bind `@beginDate` and `@endDate`. The helper calls `ToObject<string>().Trim()`, which assumes a string value; a JSON null would fail there. Branch and brand permissions come from the existing `GrantByBranch` and `GrantByBrand` helpers, applied to the `d` and `b` aliases. That way this report restricts users the same way the other reports in this family do, without rewriting the operator and area logic.

Several computed columns need care. `pi_amt_notax` and `nosettle_amt` divide by `1 + purchase_tax`, with a null tax treated as zero. `sale_total` is wholesale plus POS sales minus POS returns. The raw `cost_price` comes from the item's `price` column. The `compute_settle_amt` expression must line up with what the totals query sums under the same alias.

A test should run the report with only a date range and check there is one row per ledger entry in that range. It should then add a branch filter, and then a blank filter, and confirm the blank one is ignored. It needs to check that transfers include direct delivery, that the gift amount counts only `sell_way 'C'` flow, and that an operator limited to one branch sees only that branch's rows. It should also confirm the totals row binds, and that the weekly report returns the same rows for the same parameters.